The trigger handler in DesaparecerAzul names its collider parameter desaparecerAzul. That is the class's own name, not the object entering the trigger, so it misleads readers. The sibling goal scripts copied the same name, including the ones for orange and yellow fish. The parameter should get a neutral name across all of them, with scoring behavior left exactly as it is.

Right now OnTriggerEnter(Collider desaparecerAzul) checks whether the entering object's tag is "PezAzul". If it is, the handler plays sonidoD when that is set, destroys the fish, increments puntuacionA and writes the count into textoContador. The parameter name reads as if it refers to this goal, yet it is whatever collider just arrived. The name was probably copied into DesaparecerNaranja and DesaparecerCod, where it is even more confusing. In DesaparecerCod it needed a comment, "despite the parameter name", to explain that only PezAmarillo counts there.

I'll rename it to otro ("the other") in all three scripts and drop that apologetic phrase from the DesaparecerCod summary. I'm deliberately changing nothing else: the tag checks, the destroy-then-count order and the later gestor use all stay as they are. Since this is purely a rename, the check is that each goal still scores only its own tag and still ignores the others.